The host's tap, press and release commands take only an image name, so when several visible buttons show the same image, a script can't pick which one it touches. Allow an optional number after the image to choose the Nth visible matching button, in screen order.

Right now the command switch hands Touch just the argument string, and Touch resolves it with UIButton.find(image). That picks one button by image. When a screen repeats an icon, say several identical buttons in a list, a script has no way to reach the others. I'll pass the whole split word array to Touch. That lets it read the image from w[1] and an optional 1-based index from w[2]. With an index, I filter UIObject.all down to visible UIButtons whose image matches and take ElementAtOrDefault(n-1). "Screen order" here means the order UIObject.all holds them in. Without an index, I keep using UIButton.find, so existing scripts behave as before.

If the index is out of range, ElementAtOrDefault gives null, and that falls into the existing "error no visible button" output. A missing image argument becomes an empty string, not an exception. A non-numeric index will still throw from int.Parse. Tests should check that "tap IMG 2" hits the second visible match, that hidden buttons aren't counted, and that an index past the end reports the error.